The inbox form keeps the timestamped trace line in a class-level field that is only ever used inside the tracing routine. That shared state is misleading and risks one call's text being picked up by another. The trace text should stay private to each call, while the window and file output stay as they are.

Right now the class holds a private field, traceMessageText, initialised to null. The tracing routine overwrites it on every call with the time formatted as "hh:mm:ss " followed by the message. It then passes the bare message to traceMessage, and when enableTracingToFile is set it appends the field's value to the daily Inbox file under sTracingFolder. Nothing else should depend on the field, but I want to search the class for other readers before I drop it. If every call goes through this one method, the value only needs to live for a single call, and keeping it on the instance invites interleaving if tracing ever runs from more than one place at once.

I'll declare it as a local at the point of assignment and delete the field. The window output and the file path, name and line format stay the same. The outbox form has the same field and method, so I'll make the same change there. A test should check that each file line carries its own timestamp and message.